The quest bookkeeping code is hard to read. Its local and loop variables have short or vague names: `Det`, `Ques`, `q`, `temp`, `OKs`, `TOs`, `KS`, `Es`, `TS`, and a `QuestComplete` local that looks like a type or resource. This makes the save format and the parsing logic hard to follow and easy to break during maintenance. I want these names to describe what they hold, along with similar cryptic temporaries in nearby scripts. Behaviour must stay exactly the same, including the saved quest string, what is parsed, and the rewards paid.

`ReadString` takes `UserPrefs.QuestData`, splits it on '+' into groups, splits each group on '|' into records, and splits each record on ',' into fields. It then checks the first field with `Contains` against "kill", "Den", "Eat", "Drink", "Attack", "Find" and "Mate" and fills `KillObjects`, `EatObj` or `TaskObj`. The names in that code tell you nothing about the structure. `q` is a group, `Ques` is the records in it, and `Det` is the fields of one record. A reader has to work out the three levels of splitting from the separator characters alone. I'll name them `group`, `records` and `fields`, so each name matches its level.

`SaveString` builds the same format into a local called `temp`. It loops over each list with variables named `OKs`, `TOs` and `EOs`. The string is really the serialized quest data, so `questData` says what it is. The loop variables become `killQuest`, `task` and `eatQuest`. `task` differs from the type `Task` only by case, which C# treats as distinct. It reads naturally, so I'll accept that. The three check methods get the same treatment, so `KS`, `Es` and `TS` become `killQuest`, `eatQuest` and `task`, the same names the save loops use. In `GetQuestCompletePrize`, the local `QuestComplete` holds an instantiated popup, so I'll call it `questCompletePopup`. That keeps it from being mistaken for the "UI/Quest Complete" resource or a type.

I'll keep this to local and loop variables and leave the public fields alone. That means `KillObjectName`, `killNumberOfObject`, `EatName`, `Number`, `Detail` and `Prize` all stay. They are probably referenced from other scripts or set in the inspector, and renaming serialized members could silently drop scene data. Locals carry none of that risk. I'll also leave the long run of near-identical `if` blocks and the record keywords untouched. Merging them or changing any literal would alter behaviour, which is out of scope here. Every string literal, separator and field index has to stay as it is, so the saved string keeps its exact form.

The comments need the same care. The note at the top of `ReadString` says an empty record is skipped "without indexing past Det[0]". It has to say `fields[0]`, or it will point at a name that no longer exists. In each method I'll check that the new name is used for every occurrence. A missed one would probably fail to compile rather than misbehave, but that is not guaranteed. In `TaskQuestCheck`, for example, the order of `SaveString()`, the coroutine start and `break` must stay exactly as it is.

The same kind of cleanup applies in the other scripts. In the save-data script, `temp` and `tempClass` become `unit` and `unitController`. In the den script, the split array becomes `fields` and the dropped item `droppedItem`. `P` in storage and `Local` and `tempObj` in the stats system get descriptive names too. Some of those are private fields, not locals. Private fields without `[SerializeField]` aren't serialized, but that still needs a look before I rename them.

A test should check that nothing observable moves. Saving a known set of quests should produce a `QuestData` string byte-for-byte equal to the one produced before the rename. Reading that string back should rebuild lists with the same counts, names, flags, prizes and details. Calling `KillQuestCheck`, `EatQuestCheck` and `TaskQuestCheck` with a matching name should still decrement the counter. It should grant gems and the prize only once, at the moment the counter reaches zero or below and the quest is not yet marked complete.